When this loading-style screen opens, the screens that respond to the click sound and to the exits do not come up with it, because its enter and exit hooks do nothing. Those companion screens should open together with it and close again when it closes.

Right now OnEnter and OnExit both return Task.CompletedTask, so the screen opens and closes alone. The controller already holds _clickAudio and _clickRetreat. Nothing brings those two up while this screen is active, so the click sound and the retreat exit probably go unanswered. Other controllers are moving onto plain System.Threading.Tasks.Task and typeof-based registration. That makes awaiting UIManager calls straightforward here, and I can make both hooks async.

In OnEnter I await UIManager.Instance.Push on _clickAudio and then on _clickRetreat. In OnExit I await Pop in the reverse order, so the stack unwinds in the order it was built. Awaiting each call keeps them in sequence and stops the exit from returning before the companions are gone. I still need to check that Push and Pop on UIManager return awaitable tasks, and that both fields are set before OnEnter runs. A test should check that entering pushes audio and then retreat, and that exiting pops retreat and then audio.